Two helpers crash on common input. Calling GetFingerPrint on a browser that never had a fingerprint set should return the default fingerprint (eBrowserFingerPrint0) instead of failing. Likewise, GetPostData on a request with no body, such as a plain GET, should return an empty string instead of throwing.

GetFingerPrint casts whatever GetProperty returns straight to EBrowserFingerPrint. When browser_finger_id was never stored, that lookup probably yields null, and unboxing null to an enum throws. GetProperty seems to accept a default value as a third argument, so I'll pass EBrowserFingerPrint.eBrowserFingerPrint0. I prefer that to catching the exception or checking for null at the call site, because it keeps the default in one place. I still need to confirm that overload exists and returns the default when the key is missing. In GetPostData, request.PostData is null for requests without a body, and reading .Elements on it throws. I'll return "" early when PostData is null. That is the same result a body with no elements would give.

Tests should check that a freshly built ChromiumWebBrowser reports eBrowserFingerPrint0. They should also capture a request with no body, like /other, alongside the POST and check that GetPostData returns "" for it. The existing "a=1&b=2" POST result must stay the same.